Several problems in the novaNet292 configuration dialog need fixing. Telnet option negotiation never reaches the device and the session stops after the first batch. An escaped 255 byte or a NOP/GA command garbles the parsed output. Short IP addresses like "192.168.10" are accepted, and valid class‑B style addresses such as 192.168.0.30/255.255.0.0 are rejected. Port 65535 is refused. An address without a reverse DNS entry aborts sending. A failed connection leaves the inputs disabled. Saves with many COM clashes can slip through. The rights‑error reload duplicates rows. The help topic depends on tab order.

I'll start with the telnet path. OnRecievedData hands the bytes to ProcessOptions and then RespondToOptions, which runs ArrangeReply for each collected option to build m_strResp and then clears it. Nothing is ever written to the socket, so the device never gets our WILL/WONT/DO/DONT answers. That callback also does not start another receive, so after one batch of options we stop listening, although I still want to check whether other paths re‑arm it. I'll pass the Socket into RespondToOptions so it can send m_strResp when it is not empty, encoded with code page 28591 so every char from 0 to 255 maps to one byte. Then the callback calls BeginReceive again with the same buffer and OnRecievedData.

ProcessOptions has two parsing faults. For IAC IAC it overwrites m_strOutputLine with the text before the IAC and keeps scanning from the second IAC. That throws away earlier output and reads the escaped byte as a new command. What I want is to append one IAC to the output and skip both chars. Commands other than the option verbs and SB, such as NOP or GA, match no branch, so m_strUserData never advances past them. A final else will drop those two chars.

The IP check splits on dots but never counts the parts, so "192.168.10" can get through. I'll reject anything that is not four parts, using the existing IDS_ERROR_TCP_ADRESS message, and set bError. The subnet check treats each octet alone: with mask octet 0, DelSubnet is 256, and an address octet of 0 or 255 is rejected as network or broadcast. That is wrong when a 0 mask octet is not the last one, because the host part runs on into the next octets. So 192.168.0.30 with 255.255.0.0 is valid. I'll apply the rejection only when the mask octet is non‑zero or it is the last octet. TestPortNummer refuses 65535 through ">= 65535". The bound becomes "> 65535", and the comment and resource text should say 1..65535.

When sending, Dns.GetHostEntry throws SocketException for an address with no reverse entry, and that kills the whole send even though the aliases and address list are never used. I'll catch that exception and carry on. If the connection attempt fails we fall through with the edit boxes still disabled, so I'll call EditBoxEnable(true) there to allow a retry.

For the grid, buttonSave_Click guesses whether the trailing row is the new‑entry row from "nRow < MAX_VPORT". UserAddedRow and UserDeletedRow switch AllowUserToAddRows at their own threshold, so the two rules can disagree near the limit. I'll read AllowUserToAddRows directly and trim the MAX_VPORT comment to match. In the COM‑clash loop, bError is only set inside the branch that adds text to strError. That is probably capped by nErrorCount, so clashes past the listed ones don't block the save. I'll set bError next to nErrorCount++. On the missing‑rights path, UpdateData refills the grid without clearing it first, so I'll clear Rows before the reload. The help topic keys on SelectedIndex == 0. Comparing SelectedTab with tabPageKonfig292 ties it to the page itself.

Tests should cover these cases. Sending 192.168.0.30 with mask 255.255.0.0 writes ip.cfg with those values. "192.168.10" shows the invalid‑address message. The port error text names 65535. A grid with a real COM clash plus ten more rows that raise port warnings still refuses to save. The telnet fixes probably need a stand‑in server that sends IAC IAC and NOP and checks the reply bytes.